The custom controls in the control library leak GDI resources every time they repaint. Brushes, pens, fonts and string formats are created inside the paint handlers and never released, so handle counts keep rising as the UI redraws on hover, clicks, focus changes and resizes. On long-running sessions this can exhaust the process's GDI handle quota and lead to paint failures or crashes. The step tile control and its sibling controls should paint exactly as before while returning every drawing object they create.

In this step control's paint routine, the background is filled with a new SolidBrush, dark grey (102,102,102) for open steps and light grey (204,204,204) for done ones. A translucent black brush is added when Clicked, and a new Pen outlines the control when MouseOver. None of these objects is disposed. The same is true of textBrush and wordFont, which are used for the word-wrapped label, and of focuspen, which draws the inset focus border. Each repaint leaves GDI handles for the finalizer, and repaints happen constantly.

For the single-use brushes and the pen, I'll wrap each creation in a using statement, which fits as the body of the existing if/else without adding braces. textBrush and wordFont are used across the word loop, so I'll dispose them right after the loop, before the done icon is drawn. focuspen lives inside the focus block, so I'll dispose it immediately after DrawRectangle there. I considered switching to static cached brushes or Brushes.White, but I'd rather not change the structure of this file. Dispose calls placed after use are not exception-safe the way try/finally would be, but they still fix the steady-state leak. The ICON_Done resource image must not be disposed, because it comes from the resources and isn't owned here.

The sibling controls have the same pattern and need the same treatment: menu entries, the header with its fonts, string formats and PictureBox recreated on each layout, and the hover GraphicsPath, which should also be disposed with its control. A test should render the control repeatedly in every state combination (done/open, clicked, hover, focused) and check that the GDI object count stays flat and the pixels are unchanged.